The tag download routine in the MWW sync handler makes three separate calls to the remote service: one to find the newest modify date, one to page through tags changed since the last sync, and one to re-fetch tags that failed before. Their results are held in variables named `r`, `r2` and `r3`, which say nothing about what each holds. That makes the routine hard to read and easy to mix up when editing the error handling. The variables should have names that say which request they hold, with no change in behaviour.

The method builds a `tagList` from three distinct requests through `client.GET<List<TagModel>>`. First it queries `tags` ordered by `ModifyDate` descending, taking one row, and uses the max `ModifyDate` as `toDt`. If that call fails, the outer else sets `status` to `SyncHandlerStatus.Failed` and copies the message into `statusDesc`. Inside a `while (!softFailed)` loop it pages through tags filtered by modify date in batches of 500, ordered by `TagId`. It breaks on failure or when a batch comes back with fewer than 500 items. Finally, for each `failId` not already in `tagList`, it fetches that tag by id and logs on failure.

The trouble is only naming. `r`, `r2` and `r3` are generic, and the max-date result `r` is read again far below, in the else branch after the other blocks. A reader has to scroll back to see which `r` that is. The inner list `d` is just as vague. The numbered suffixes also invite mistakes, such as checking `r2.Success` in the fail-id loop when `r3` is meant, and the compiler would not catch that because all three are the same type.

I'll rename them by purpose: `maxResult` for the max-date query and `maxData` for its data list, `tagsResult` for the paged query, and `failedTagsResult` for the per-id re-fetch. Extracting helper methods is another option, and it might be cleaner later. But the three calls share `tagList`, `toDt`, `status` and `statusDesc`, so pulling them out would mean passing or returning several values. That changes the routine's structure, which I don't want in a readability change. Plain renames keep the control flow exactly as it is.

The risk in a rename like this is a missed or crossed reference. Every read of `Success`, `Data` and `Message` has to move to the new name of the same variable. This matters most for the `statusDesc = r.Message` in the distant else branch, which must become `maxResult.Message`, not the paged result's message. The lambdas over `t` stay untouched, as do the log texts, the `Take(500)` and `Count < 500` checks, and the `toDt = fromDt` fallback. All the variables are local, so nothing outside the method should be affected, though a quick search for stray uses of the old names is worth doing.

Since behaviour must not change, the build compiling cleanly is the main check. If there are tests around this handler, they should still pass unchanged. The cases worth pinning down are: a failed max-date call leaves `status` Failed and `statusDesc` set to that call's message; a failed page sets `toDt` back to `fromDt` and records the page error; and a failed per-id fetch only logs, without changing the status.